Across the EBWin4 main form, small integers stand in for meaning. List modes are compared against 0 and 1. The line-spacing setting maps 0–5 onto percentages. Calls such as HaveSearchMethod(m_dictNumber, 8) or 9 ask about the menu and graphic-menu search methods. The command-line switches assign bare numbers to m_searchMethod. A reader can't tell what any of these values mean, and a renumbering in the dictionary library would silently break the checks. Every place should state its meaning by name, with exactly the same behaviour as today.

Right now SelectListItem switches on m_listType with case 0 for search results and case 1 for web dictionaries. showWebSearch sets m_listType = 1 and needs a comment to explain what 1 means. The line-gap switch maps m_LineGap 0 through 5 to 117, 125, 133, 150, 175 and 200. showMenu probes HaveSearchMethod with 8 and then 9. The search-method dialog probes 0, 1, 3, 4, 7, 8 and 9, and the option parser assigns 0 through 6. All of these values already have names. EB_Search_Methods in the EBLib namespace defines EB_SEARCH_WORD, EB_SEARCH_MENU, EB_SEARCH_CANDIDATE and the rest, and the same code already adds (int)EB_Search_Methods.EB_SEARCH_MENU to m_seachMethodList right next to a literal 8. The real problem is that one concept is written two ways in adjacent lines.

For search methods I'll use the existing enum with an (int) cast. HaveSearchMethod takes an int, and introducing a parallel set of constants would just be a second source of truth. That means adding using EBLib to this file and the settings file. List types, line gaps and orientation have no enum, so I'll give the form named int constants: LIST_SEARCH_RESULT, LIST_WEB_SEARCH, LINEGAP_117 through LINEGAP_200, and ORIENTATION_AUTO. They have to be const so they are legal as case labels. I'll keep the fields as int instead of changing their types, because m_LineGap and m_Orientation are probably persisted in settings and compared elsewhere, and a type change would spread far beyond this cleanup.

The risk is a wrong value. Each constant must equal the literal it replaces. LINEGAP_125 must be 1, because it becomes the field default. ORIENTATION_AUTO must be 0. Each enum member must match the number the old code used: 'f' must give FULLTEXT = 5 and 'a' must give SELECT = 6. The initial value of lineGap = 125 stays as it is. The web-search comment should be reworded so it no longer cites a number.

A test should check that every enum member used here still equals the old literal, and that the new constants do too. It should also check that SelectListItem still routes mode 1 to the web-dictionary branch, that each LINEGAP value still produces its percentage, and that the command-line letters p, s, e, c, k, f and a still select the same methods.